Several data and fit views misbehave. A sheet's row list can come back in a different order from the model's observations, and clearing it leaves the grid still showing rows. Creating a group from sheets that belong to two different groups fails instead of producing one group that holds them all. In a second group, a pasted value for a linked compartment whose exported name was changed does not reach that compartment. Finally, each model of a NAFTA fit is flagged as having no valid fit even when it has results. All four should behave correctly, and each should have a form-level test.

These are four separate faults, and each fix lives in the binding layer. The observation list enumerates and copies from its dictionary's values, so the order is not guaranteed to match the source order that its indexer uses. Its Clear raises no list-change event, so the grid keeps stale rows. The fix enumerates in source order and raises a Reset. While I am there, the indexer setter leaves the old entry in the mirror with its handler still attached, and IList.Add returns Count - 1, which assumes the item was appended. In AddDataGroup, the lookup of the group to copy metabolites from ends in SingleOrDefault over the distinct groups, which throws when the sheets span two groups. I want it to collect the groups and copy only when there is exactly one. I choose that over picking the first group, because taking one group's topology arbitrarily would be misleading.

Column names are mapped back to compartment names against the model's DefaultTopology. A second group has its own topology, where A1 is exported as M1, so that lookup probably fails. I resolve the name against the host's CurrentTopology and fall back to the default when that is null. For fit validity, the check compares a sequence's DisplayName with names like "Data Set 1 (NAFTA Process) - SFO", which can never be equal. I match against the names that GetFitNamesFromSequence derives from the sequence instead.

The tests should pin each fault down through the form. Pasted rows must come back in model order, and clearing must leave zero grid rows. AddDataGroup over the data of two groups must leave one group that holds every sheet. A pasted 5 in a renamed column must land in A1. A NAFTA sequence with an SFO step that has Parent results must appear in AvailableFits and must not appear in the no-valid-fit list.